When paying selected client payments, the form matches selected rows against the grid's current items by `EntityId`. Billing DTOs across the module now use a common `Id` key, so this match should use it too. Then payment selection, the balance total and processing stay consistent with the rest of the billing screens.

Right now the payment handler builds `paymentIds` from `itemsMasters` by `EntityId`. It then keeps only the rows from `paymentList.GetSelectedRows3()` whose `EntityId` is in that set, and sums their `Balance` into `totalAmount`. The neighbouring billing forms are moving their row keys to a uniform `Id`: patient payments, insurance payments and transactions. If this form still keys on `EntityId` while the grid and DTOs are keyed on `Id`, the filter could probably drop selected rows or count the wrong ones. That would skew the balance check and the count of records paid.

The fix is to use `Id` both when building `paymentIds` and in the `Contains` filter, so the two sides use the same key. The nearby comment that still says `EntityId` should be updated to match. Ordering still comes from the grid's selection.

I should still check that `Id` on these DTOs means what `EntityId` meant. I also need to check that the rest of this form, including `RemoveAll` and any filtering, uses `Id`.

A test should select a subset of the grid rows. It should then assert that `totalRecords` holds exactly those rows, in grid order, and that `totalAmount` equals the sum of their balances.